When a tracked MagicZoo or MagicMat card triggers its asset bundle download, only the animal's name is recorded globally, not its category. Code that runs after the model loads cannot tell which category the tracked card belongs to. It should have the category along with the name.

In GameLogic, when a tracked card matches at index i, the code starts a download through FenlelixGameManager.DownLoad. The path is built from Util.DataPath plus "MagicZoo/" or "MagicMat/", and the choice depends on GameManager.assetType. The completion callback sets GameManager.s_AnimalName to trackName and then calls HandleFinishDownload. The category (the local `categrory`, an unclear spelling that I keep as it is) is known at that point, but it is never stored. So HandleFinishDownload and anything that reads GameManager's statics afterwards only see the name.

I'll set GameManager.s_AnimalCategroy to categrory inside the same lambda in both branches, just before HandleFinishDownload. That keeps name and category in step. Setting them in the callback rather than before StartCoroutine also means a slower, earlier download can't leave a stale category paired with a fresh name.

GameManager still needs that static field, and I should check what reads it. A test should confirm that after a download finishes, both statics match the card that triggered it, in both asset modes.